When I choose the product web site or the author's web site from the Help menu, the window that opens should show that web address in its browser. It should not fall back to some other document. These items exist to take the user to the live site, so the page must come from the web.

The two handlers, OnShowPELLEVELWebSiteMenuItemClicked and the product-description one, build their forms from a pair of URIs. Both come from the same WebSiteHelper call, so one serves as the web-page URI and also as the local-file URI. The forms probably have a DocumentLoadingSequence that chooses between the web page and a local file, or tries one before the other. The handlers leave it at its default, so what reaches the browser depends on that default and not on what these menu items intend. I will set the sequence to WebPageOrLocalFileSequence.WebPage_Only in both handlers before Show. I prefer this to changing the URIs I pass in, or the form's default, because other callers probably rely on the current default.

A theory test should cover both Help items. It opens each window, attaches a BrowserSpy to the form's WebBrowser, refreshes the form, and asserts that the only page navigated to is the site address plus the page path. The author's site uses an empty path.